Several test classes each carry their own copies of the same helpers: finding the checkout's top folder, making a temp folder, and sending or reading HTTP heads. The copies differ slightly and have drifted. The tests should share one version of each, so that fixes land once.

In this test file, Relay starts the python relay stub only when nothing is already listening. To find the script, it starts from AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until stubs/fennec/relay.py exists. That is the same search a "find the checkout's top folder" helper already does. Shared has a public Top() with exactly that purpose, and the other classes are already pointed at that shared static class. So I replace the local walk with Path.Combine(Shared.Top(), "stubs", "fennec", "relay.py") and keep the quoting, the python3 launch and the wait loop as they are.

One difference to check: the old loop stops on the relay script itself. Top() probably stops on some other marker. If the two ever disagree, the path will be wrong, so I want to read Top() before relying on it. A test that actually starts the relay should pin this down. It should run with no listener present, and it should fail clearly if the script path does not resolve, rather than waiting through the 50 polls for a listener that never comes up.